The pf, pfa and pfr statement readers each carry their own copy of the same opening steps: emptying the item table, building the title, and checking the space after the command name. They also each repeat the rule that ',' or a space separates items and clauses and ';' ends the statement. These copies can drift apart. I want the three commands to share one definition of this behaviour, so that a fix made once applies to all three.

In PfCode3, as in PfCode2, the reader opens by copying parameter[66] into parameter[67] and resetting Root.cttposition. It then takes the command line, drops its last three characters and cuts it to size[1] - 0x24 characters to make the title. If extractdelimiter is not a space, it prints 165001, ErrComDisp(2) and 443001, sets parameter[3] and returns -99999. At the end of each pass it returns on -99999 and, when result is 1, breaks at ';', reports 443018 for any delimiter other than ',', and otherwise reads the next token.

PfCode2 already holds the shared clause readers, so I am putting the opening in PfCode2.Open(maxchar, out title) and the separator check in PfCode2.StatementEnd(ref result), and calling both from PfCode3. StatementEnd signals an error by setting result to -99999 and returning false, so the check at the top of the loop still returns. The loop therefore needs no extra exit. One change I am making deliberately: a bad delimiter after the command name is now reported only through Msg.ErrMc(443001), not the older three-message display with parameter[3] set. A test should pin down that report, the title truncation, a ';' ending the statement, a ',' continuing it, and another delimiter causing an error. The `key` local in PfCode3 may now be unused, which still needs a look.